The lucky box test (J16) only checks that opening the shop yields three slots. That number is fixed in the test, and nothing checks which costumes fill the slots. It also never covers a draw made without a ticket.

The test should check three things. The slot count should match the first entry of the stock definition's gacha slots. Each slot should hold a costume from the gacha bundle named for it. Once the tickets run out, a further draw should take exactly the lucky box's listed gem price. Regressions in slot filling or gem charging would then be caught.

Today the test opens LuckyBoxShopPanel and waits for GameData.Character.luckyBoxSlots to arrive. It then asserts that the panel's "_items" list has exactly 3 entries. After that it draws with a ticket and checks the free refresh. The 3 is a fixed number, so the test would not notice if the definition changed or the slots were filled from the wrong bundles. The path where no ticket is left and gems are charged is never exercised.

I will read Def.stockDefinition.gachaSlots[0] as the list of bundle names and compare its count to the item count instead of using a literal. For each bundle I will check that Def.stockDefinition.gachaBundles[bundle] contains an entry whose costumeId equals the GetCostumeId() of the slot at the same index. That ties slot i to bundle i. This assumes the slots keep the definition's order, which probably holds, though the server-side fill should get a look.

For the gem path I will record GameData.Account.gem after the refresh. Then I loop from the current gachaTicket count down to zero inclusive, which uses up every ticket plus one more draw. Each pass clicks OnClickGachaPurchase, closes the reward and waits for the shop panel to come back. At the end, gem should have dropped by exactly shopItems["luckyBox"].price.actual from stockDefinition_c. That single check pins down two things: ticket draws do not touch gems, and the one ticketless draw charges the listed price. One edge case needs care. The account needs enough gems, and enough undrawn slots for every ticket plus one, or the draws could stop or be refused. The test fixture's balances and slot count probably cover this, but they need checking.